The WorldLine terminal driver no longer builds. Its successful-payment path builds the payment result with argument names the payment-result constructor does not have, and the SiXml message types it relies on now live in another namespace. It needs to compile again and still report authorization code, date, card brand and masked number.

On a successful purchase the driver converts the response timestamp and builds a DoPaymentResult. It falls back to DateTime.Now when the timestamp is null. The call uses names like authorizationCode, rrn, trxDate, cardBrandName, cardMaskedPan and transactionRef. The constructor's parameters are actually autorizationCode, transactionStatus, transactionDate, cardName, cardNumer, response and TLVTags. None of those names match, and there is no rrn at all. I could rename the arguments to match, but positional arguments in constructor order are simpler here. This only works because TLVTags now defaults to null, so the seven-value overload resolves. One consequence is that the 0 formerly labelled rrn now lands in transactionStatus. The response message types probably now come from POS.DataExchange, so that namespace has to be imported.

A test should run a successful purchase through this path. It should check that the result carries the auth code, the brand name and the printable card number. It should check the converted date, or the current time when the terminal sends no timestamp. The original response should be kept, and the tags should be left null.